When configuring a PivotGrid remote data source with the V2 builder in Kendo MVC, the fluent chain breaks. Chained configuration calls return the non-V2 builder type, so V2-specific settings cannot follow a base call in the same chain. Chaining should keep returning the V2 builder.

PivotAjaxDataSourceV2Builder<TModel> derives from PivotAjaxDataSourceBuilderBase<TModel, TBuilder>. The second type argument is probably the builder type that the base class's fluent methods return, so the "return this" chaining keeps the caller's concrete type. Right now the V2 class passes PivotAjaxDataSourceBuilder<TModel> as that argument, not itself. Any inherited method therefore hands back the wrong type. That likely means a cast inside the base that could fail at runtime, or at least a chain that loses access to V2 members. The cause looks like a copy from the non-V2 declaration.

The fix is to pass PivotAjaxDataSourceV2Builder<TModel> as the self type, following the curiously recurring pattern the base already expects. I don't want to add overrides or casts in the V2 class, since the generic parameter exists for exactly this. I still need to check that no caller depends on the old return type. A test should call a base method on the V2 builder, then a V2-only method, and assert the chain compiles and returns the same instance.